The effect filters get their input and hand back their output through fields on the shared effect object named `xc` and `xe`, plus `xd` for the mask. The names say nothing, so every filter reads as if it were obscured. Please give the source image, the source mask and the result image descriptive names across the effect code. Behaviour must stay exactly as it is.

In this filter, the source bitmap comes from `effect.xc` and is locked, and the selection mask is built. The result is a clone of the source stored in `effect.xe`. That clone is locked and filled. On failure or cancel, `xe` is disposed and set to null, so the caller never sees a partial image. The logic is fine. The problem is only the names: `xc` and `xe` don't tell a reader which field is input and which is output. Across the effect code, `xd` turns out to be the mask that goes with the source.

I'll rename the fields on the effect object to `sourceImage`, `destinationImage` and `sourceMask`. I won't add accessors or wrap them, because a plain rename keeps every clone/dispose path identical. This file only touches the source and result, so it changes at the lock, the clone and the cleanup. Every other filter that reads or writes these fields has to change in the same step or the build breaks. So do comments that mention `xe`. `xm`, the error field, is used nearby but I'm leaving it alone for now. Existing filter tests should pass unchanged. The useful check is that a failed or cancelled run still leaves `destinationImage` null and the source untouched.